The device, custom and email account modules have small inconsistencies in their web-operation callbacks. The bind callback names its response model differently from sibling code, and the unbind callback builds a response model that appears never to be used. We want the callbacks tidied so they read consistently and carry no dead code, with exactly the same behaviour for callers and the server.

In the device bind path, the callback passed to `Manager.SendWebOp` builds an `AuthenticationResponseModel` named `rs` with `Method` set to `AuthenticationMethods.Device`. On failure it sets `Status` to `FAILED_BINDING_EXISTS` when the response text contains "417", and to `FAILED_SERVER_ERROR` otherwise. On success it sets `SUCCESS` and adds the device method to `Manager.activeSession.Bindings` before calling `responseHandler`. I'm renaming `rs` to `resp` so it matches the name used elsewhere in these modules. The logic stays exactly as it is. The custom module gets the same rename.

The unbind callback allocates a `resp` model with the method set, but as far as I can tell nothing reads it afterwards. The email module's unbind has the same leftover as `retVal`. I'll delete those allocations rather than wire them into the handler, because changing what unbind reports is a behaviour change and not part of this cleanup. Before deleting, I'll confirm no later branch of the unbind callbacks refers to `resp` or `retVal`; the compiler will catch any I miss. For tests, I want to pin down that bind still maps "417" to `FAILED_BINDING_EXISTS` and any other failure to `FAILED_SERVER_ERROR`. Bind should add to `Bindings` only on success, and unbind should behave exactly as it did before.